When a send for a URI fails, the helper drops that URI's query context, but earlier transactions still outstanding for the same URI stay registered. Their late responses are then accepted as if the query were still alive. The transaction map is also read from response handlers without synchronisation, even though sends and removals change it. Separately, the LDIF parsing can step above the root node and leave its cursor null. Stale responses should be rejected, map access should be consistent, and parsing should survive input that climbs past the root.

On a failed send, the else branch calls RemoveFromQueryContextTxnIdMap(uri, transactionId). Its own comment says it removes only that one transaction id, plus the URI's context. Any other ids still in _txnIdUriMap for that URI keep pointing at it. Their responses then pass the check in the response handler, because the cached URI matches, and are processed against a context that no longer exists. I want removing the context to also drop every transaction sent for that URI. Those late responses would then take the QueryUriMismatch path, which reports them with a null URI and removes the id.

I will do the sweep under lock(_txnIdUriMap). It iterates over a copied key list, because removing entries while enumerating the dictionary would throw. The lookup in the response handler also needs to run under the same lock. A send or a removal on another thread could otherwise change the dictionary during TryGetValue. The sibling helpers are moving to a locked lookup in the same way, so locking on the map object keeps them consistent. RemoveFromTxnIdUriMap probably locks on the same object already, but that still needs a look.

In the LDIF walk, the branch that climbs back up a level sets currentNode to currentNode.Parent without a check. At the root that value is null, and the next node access would fail. I will keep the cursor at the root when there is no parent, and still reset ldifLayout to 1.

Tests should cover three cases. First, with two transactions outstanding for one URI and a third send that fails, a response to the first should be reported as a mismatch and not processed. Second, a response whose id matches but whose URI differs should still be rejected as before. Third, LDIF input that ascends past the root should parse without a null reference.